The settings class has grown duplicate and misspelled names that make the code harder to read and keep in step. Some enums only copy the ordering of lists that already have their own enum, so two names exist for one selection and can drift apart if either list is reordered. An enum for the "WP state" looks unused and has a garbled name. The Windows wallpaper-style enum and the registry key local in the install-path lookup are also misspelled. I want these cleaned up so each selection has a single name and identifiers are spelled correctly, with no change in behaviour.

Setting has ClockGadgetType and CharaType, whose comments say they follow the same order as GadgetItems and charaItems. The gadget preview code switches on gadget_selectedItem using ClockGadgetType.Theme, Slide, Thumb and Snapshot. GadgetItems already names those same positions as Nothing, Watch, Calender and SS, so keeping a second enum only adds a way for the two to disagree. I will delete both copies and move the preview switch and the later Theme comparison over to GadgetItems. Before I remove CharaType, I need to check that nothing still uses it. Before I swap the case labels, I should confirm that GadgetItems' values really line up with the old 0 to 3. WP_Satete has a single member that aliases WP_STATE_NONE_WP. It probably has no users, but I will check before deleting it.

Fixing the spelling of DeskopStyle means every place that uses it has to change too. Renaming rather than adding an alias leaves one name, and the compiler will flag anything I miss. In the install-path lookup, Install_subky becomes Install_subkey. The logic stays exactly as it is: the default path is kept when the key or value is missing, the last character is cut off the stored value, and the key is closed on both the success and the catch paths. I am doing the same subky-to-subkey rename in the frame-delete code while I am there.

Alongside this I want to give the unclear helper names (the "2" suffixed thumbnail and mix methods) names that say what they do, and to replace literal tab IDs like 2 and 3 with Setting.STAMP_ID and Setting.FRAME_ID. For that to be a pure rename, those constants have to hold the same values as the literals, so I will check that. Tests should confirm that the preview picks the same image for each gadget selection and that the install path is still read, trimmed and defaulted the same way.